Querying announcements with a sort expression sometimes throws a NullReferenceException instead of returning results. When no final sort node comes back from appending the sort chain, even though appending reports success, the code still reads its then-by member. Such queries should run normally, just without applying any secondary ordering.

In the three query paths for Announcement, the code calls Sorter.Node.Append with PromisedEnum, gets back _last and a success flag, and returns null when suc is false. Otherwise it reads _last.CurrThenBy straight away to apply any then-by ordering through UpdateQuery. Nothing guards the case where Append succeeds but leaves _last null, which can probably happen when the sorter has nothing further to chain. Dereferencing it then throws.

I want the narrowest fix: check _last for null alongside the existing CurrThenBy check, in all three places, so the then-by step is simply skipped. I won't make a null _last a failure and return null, since Append already reported success and the query is valid. I also won't change Append's contract, because other entity sets probably share it. Sibling generated classes likely have the same pattern and still need a look. A test should run a sort where Append yields a null _last and check that results come back in the primary order without an exception. It should also confirm that then-by sorting is still applied when _last is present.